In BarbedWireLogic, some local variable names don't say what they hold. The collider array from the sphere scan is just `cs`, and the random roll that decides bleeding is named `tempCountZombieStrong`, which has nothing to do with bleeding. Rename them so the logic reads clearly, with no change in behavior.

At startup the script scans with Physics.OverlapSphere, radius 30, at the object's position. It stores the hits in `cs` and loops over them looking for roots tagged "Zombie". In the trigger handling, it rolls Random.Range(0, 100) into `tempCountZombieStrong` and applies bleeding through DeBuffControl when the value is below 30. The comment already explains that this is a 30% bleed chance, but the variable name suggests some zombie strength counter. A reader would stop and wonder whether the value is used elsewhere. I'll rename them to `colliders` and `bleedRoll`.

This is a rename only. I'm keeping the range, the `< 30` comparison and the sphere radius exactly as they are, along with the existing Chinese comments. Both variables are locals, so only their uses inside the same method need updating, and no other file refers to them. There's nothing new to test. It's enough that the script still compiles and the bleed chance and zombie detection behave as before.